When I zoom without a specific anchor point, such as from a zoom command, the view sometimes jumps to an unexpected place. The anchor should be the centre of what I can see, or the scheme centre when the whole scheme fits. Instead the fit check ignores scrollbars, so the choice is wrong near the edge.

When x or y is NaN, the zoom code picks a default anchor. It uses the scheme centre if the whole scheme fits at oldZoom, and otherwise the scene point at the centre of the viewport, computed as (oldOfs + ViewportWidth/2)/oldZoom. The problem is that the "fits" test compares sv.Width and sv.Height, while the fallback formula uses ViewportWidth and ViewportHeight. Width is the outer size of the scroll viewer, scrollbars included. So when the scheme is only slightly larger than the visible area and a scrollbar takes up room, the test says it fits and the code anchors on the scheme centre. That point is not centred on screen, so the content shifts.

The fix is to compare ViewportWidth and ViewportHeight in the test as well, so both branches measure the same area. I check each axis on its own, because a scrollbar may appear on only one of them. A test should cover a scheme that exceeds the viewport but not the outer width, with a visible scrollbar. It should confirm that the anchor is the viewport centre and that the on-screen centre stays put after the zoom.